Undoing "リンクの解除" brings the link back, but the row keeps the values it had when it was unlinked. If the link source changed in the meantime, the row stays stale until the source is edited again. Backup and restore should also work when the data file does not end in .db.

Today DeleteUndoService.Undo restores deleted nodes and then calls repo.Update for each node in Changed. That writes back the saved snapshot, LinkSourceId included. So a relinked row gets its old EstimateUnitPrice and ignores whatever the source now holds. Rather than compare snapshots, I'll follow each Update with repo.SetLink(n.Id, sourceId, n.LinkFields) whenever LinkSourceId is set. SetLink already knows how to copy the linked fields from the source, so the undo reuses the normal linking path and needs no copying logic of its own. Rows without a link skip this step.

In the existing link test, I'll snapshot the linked row with DeleteUndoService.Copy and unlink it. Then I'll raise the source price to 1300, undo a "リンクの解除" entry, and assert the row now reads 1300. Separately, the backup test should open a "現場C.sqlite" file before backing up. The backup service probably assumes a .db name somewhere, and that needs checking so the round-trip still brings the data back.